PushImagesToSensor can get permanently stuck. If a push throws, whether from a null file list or a failed send, the busy state is never released. Every later push is then silently ignored until restart. Any failure should leave later pushes working normally.

Today PushImagesToSensor returns at once if _ImageIOBusy is set. Otherwise it sets the flag and then checks imageFileNames for null. The flag is cleared, and FireEvent_ImageSnapSentCompleted is raised, only at the very end of a normal run. So an ArgumentNullException, or any exception from a send in the loop, skips that tail. The flag stays true and every later call drops out at the re-entrancy check. I'll wrap everything after the flag is set in try/finally and move the clear and the event into the finally block. The early return for a busy call stays outside the try, so a re-entrant call still cannot clear the flag of the push already running.

This means the completion event now also fires on failure. Subscribers probably treat it as "done" rather than "succeeded", but handlers of FireEvent_ImageSnapSentCompleted still need a look. I clear the flag before raising the event, so a throwing handler cannot leave us stuck. Tests should cover three cases. A null array throws ArgumentNullException and a following push then runs. A send that throws still clears the flag and raises the event exactly once. A call made while busy returns without touching the flag.